The tag helper serialization code is cluttered with redundant casts. Settings dictionary assignments cast every value to object, and a property enumeration casts the result of GetProperties to IEnumerable<PropertyInfo>, even though both conversions are implicit. The noise makes these methods harder to read and review. This is a readability cleanup across the tag helpers, and it must not change any serialized output or behaviour.

Each Serialize-style method builds a Dictionary<string, object> and assigns values such as this.Bottom, this.Left, this.Pinned, this.Right, this.Top and this.Floating with an explicit (object) cast. Assigning to a Dictionary<string, object> indexer already converts implicitly to object. A nullable value boxes the same way whether or not the cast is written, so the stored value is the same. The same holds for the string settings and the serialized item collections in the other tag helpers. The property-copy loop also casts typeof(TItem).GetProperties() to IEnumerable<PropertyInfo> before calling Where. An array already supports LINQ, so that cast does nothing either.

I am dropping the casts instead of rewriting these methods as initializers or a helper. That keeps the keys, the HasValue checks and the ordering exactly as they are, including the browser-side casing such as okText and previewPane. The existing comments about case-sensitive skip matching and AmbiguousMatchException still apply unchanged. The concern is semantics, and removing an explicit conversion to object cannot change overload resolution for an indexer typed object. I am applying the same cleanup to the sibling tag helpers so the style stays consistent. The existing serialization tests should still pass unchanged. Any test that checks the exact dictionary contents, including set and unset nullable properties, pins down that nothing changed.